On a packet's detail page, a field with no name disrupts the fields around it. After a nameless field, the next field can land at the wrong nesting depth. A field with an empty name can also get its name from the wrong neighbour. Nameless fields should be left out completely, so that nesting and names depend only on real fields.

Right now the detail writer walks m_packets and, for any element whose Name or ShowName is null, skips FixMissingNamesInPdml and InsertFrameElement. The element still stays in the list, though. The nesting and naming steps work by index and probably look at the previous or next entry, so a skipped element still acts as a neighbour. A following field can then be compared against it for nesting depth, and a field with an empty name can look to it for its name. I plan to drop those elements from m_packets with RemoveAll before the loop runs. Then every index-based neighbour lookup only ever sees real fields, and I don't need a guard in each helper.

The test should pin three things. First, when a nameless field sits between t.a (with child t.a1) and t.b, the nested list closes after "A1: 2" and t.b follows at the top level. Second, the nameless text never appears. Third, a field with name="" is still named "t", which probably comes from t.c past the nameless entry, and is shown with its label.